This text-entry control only works when its layout contains an EditText with the id asset_upc_control. With any other layout it never gets focus or the soft keyboard. Its text-change handler also crashes when no editor is attached. The control should be reusable in other screens, with or without an editor.

Right now the focus-requesting block and ShowKeyboard both look up the EditText with view.FindViewById using Resource.Id.asset_upc_control. That hard-codes one layout's id. If the control sits in a layout where that id is missing, the lookup returns null. The null checks then skip the code without any error, so no focus request happens and keyboardShown is never set. The class already holds the EditText in its control field, so I'll use control in both places and drop the lookup. The existing null checks stay, which covers the case where control hasn't been assigned yet.

TextChanged also dereferences editor twice: once to read FieldConfiguration and once to write Value. With no editor bound, it throws. I'll read the config through a null-conditional access. A null config already means length 0, so the text is simply not limited. I'll guard the Value assignment but still update this.value. Tests should check two things: typing with a null editor updates value without throwing, and focus and the keyboard still work when the layout uses a different id.